The code that adds this game's results to the stored running totals uses the local names `res` and `resB` for the previously saved values, which tells a reader nothing. Rename them so the cumulative score and question-count updates read clearly, without changing behaviour.

Right now the save path checks `App.Current.Properties` for "Score" and "TotalQuestion". When a key exists, it parses the stored value through `ToString` and `int.Parse` into a local, then adds this game's `_score` or `_total`. Those locals are named `res` and `resB`. The names hide the fact that each one holds the previous cumulative value read from the device. The surrounding comments describe a stored 12 plus this game's 5 becoming 17, and the variable names should carry that same meaning. I am renaming them to `previousScore` and `previousTotal`. That pairs naturally with `scoreToSave` and `totalNow` and needs no extra comment.

This is purely a rename inside each else branch. The parsing, the addition and the order of persisting locally before the online call all stay the same. Both names are scoped to their own branch, so nothing else in the file refers to them and there is no collision. Existing tests on the accumulated totals should keep passing unchanged. A useful check is that a stored 12 plus a game score of 5 still yields 17.